The connection export and import code no longer builds against the reworked connection handler registry and the current data source model. The registry's lookups have been consolidated under new names, and the old ones this code calls are gone. The data source ID is no longer the same type as a connection's repository ID. Exporting connections to CSV or XML, and importing them into the current repository, must keep working exactly as before. That means the same handler lookup, the same type name in the output, and imported connections tied to the current data source.

This code exports connections to CSV and XML and imports them back. For CSV it asks `ConnectionHandlerRegistry.FindDescriptor` for the protocol handler so it can get extra columns through `GetCsvColumns`. It writes `GetConnectionTypeName(info)` into column 0. The XML path does the same: it writes the type name element and then appends `protocol.ExportToXml(info)` when a handler exists. On import, both the regular save loop and the experimental format loops set `RepositoryID` straight from `ConnectionService2.CurrentDataSource.ID`.

The registry has been unified around a single handler lookup. The old descriptor, protocol and support-check entry points are collapsed into `FindHandler`, `GetTypeName`, `IsSupported` and `BuildHandlerKey`. Other callers are moving the same way: the HTML export, the availability check, the quick connect path, private key handling and template loading. This file still calls the removed `FindDescriptor` and `GetConnectionTypeName`, so it no longer compiles. Separately, the data source ID is probably now a Guid or some other non-string type, while `Connection.RepositoryID` stays a string. The direct assignment therefore fails too.

My fix is to swap each call for its new equivalent and keep every call site's shape. The null checks on `protocol` stay, and so do the `GetCsvColumns`/`ExportToXml` calls and the `allowProtectedPassword` logic. I considered changing `RepositoryID` to the ID's type instead of converting. That would spread into persistence and every consumer of the property, so I convert at the assignment with `ToString()`. The real risk is format. The string has to match however `RepositoryID` is stored and compared elsewhere. If the ID is a Guid, the default `ToString()` gives the hyphenated lowercase form. I still need to check that this matches existing repository IDs, including case-sensitive comparisons. If the ID turns out to be numeric, I would want an invariant-culture conversion, since the file already uses `CultureInfo.InvariantCulture` for `SubMode`.

There are three places in this file that set `RepositoryID` this way, and all three need the same conversion so imported connections stay consistent. I also need to confirm that `GetTypeName` returns the same text `GetConnectionTypeName` did. Column 0 of the CSV and the XML type element are read back on import. Any drift there would break round-tripping older exports. Connections whose type has no handler should still be written without the protocol-specific columns, as they are today. The other registry callers in the project have to be moved at the same time, or the build stays broken.

Tests should pin a few things. A CSV export of a known connection keeps the same type name in column 0 and the same protocol columns. An XML export still contains the handler's fragment. A connection type with no registered handler exports without errors. An import through each of the three paths ends up with a `RepositoryID` equal to the string form of the current data source's ID, and that value matches IDs saved by other code paths.